The test project carries several private copies of the same small helpers. ShopsTests, SellTests, AdminTests, OrdersTests and probably others each define their own admin login, their own way to find the grid row that holds some text and the input inside it, their own test photo, and their own routines for posting a rental or a sale. The copies have already drifted apart: they differ in return types, form fields and attached files. I want one shared version of each, used by every test class, so that a change to a page or form only has to be handled once. The tests should keep checking the same behaviour.

In ShopsTests, Admin() builds a Browser and calls Accounts.LoginAdmin. InputInRow parses the HTML with HtmlParser, takes the last tr whose text contains the given string, and returns the name of the matching input. Photos() builds six "roomN.bmp" files from Accounts.Photo(). PostRental and PostSale fill the whole AddRent and AddSell forms by hand. SellTests has its own Admin and InputInRow, plus a second BMP generator, also named Photo, that builds bytes inline. AdminTests has a Row that returns the element. OrdersTests has a Row that returns OuterHtml as a string. AdminTests and OrdersTests also log the admin in inline. It is the same logic written four ways.

The cost is upkeep, and the copies are drifting. ShopsTests' PostSale returns nothing, attaches six photos, and only checks for flag=pssu. SellTests' PostSale returns the SellID and posts no photo. If AddSell gains a required field, one copy breaks and the other does not. So each helper should live where its subject already lives. Admin login goes in Accounts next to LoginAdmin, as Accounts.Admin(). Row lookup goes on Browser, which already holds shared utilities such as Unique and Site. The posting routines stay in the test class that owns the form: SellTests.PostSale becomes internal, and ShopsTests calls it and RentTests.PostRental.

For the row lookup I considered one helper that returns the input name, with each caller working from that. AdminTests, though, needs the element itself: it reads InnerHtml, queries an anchor's href, and takes the last checkbox. OrdersTests wants OuterHtml. So I want two helpers. Browser.RowWith returns the IElement, and Browser.InputInRow returns the input name for the common delete-button case. Where OrdersTests used a string, it takes .OuterHtml at the call site. Both helpers must keep the "last tr containing the text" rule. With nested layout tables, an outer tr also contains the text, and only the last match is the innermost grid row. Taking the first match would pick the outer row and find the wrong input or none.

Some details need checking. ShopsTests' rental form carried six photos, and RentTests.PostRental may send a different file set. I need to confirm that RentTests.PostRental exists, is internal, and returns the RentID as a string, because the recommendation test uses the ID. The shop tests only check that the titles appear on ShowAgent, ShopRent and ShopSell, so posting the sale without photos should be fine. Still, whether the shop page lists listings that have no picture needs a look. SellTests' own Photo goes away in favour of Accounts.Photo(), which ShopsTests already uses. Its caller, Files(true), and the shop settings upload then share one BMP.

Other things have to move with this. Any other test class with its own Admin, Row or InputInRow should switch over. Files that only used HtmlParser for these helpers may be left with an unused using; ShopsTests still parses HTML for the region select, so it keeps it. The admin login that AdminTests and OrdersTests write inline becomes a call to Accounts.Admin() as well.

Nothing new needs testing, since this only restructures test code. The existing tests are the check. The shop directory test should still find the rental and sale, and the admin should still delete the sale from SellInfo. Message, commission and shop deletion should still hit the right rows. The orders tests should still see 未支付 and 已支付 in the correct rows. If those all pass, the shared helpers behave the same as the copies they replace.